The part-list dialog copies what the user enters in the embedded detailed-designation control back into the component, but it still reaches into that control through opaque member names. Those names probably no longer match the control, and even where they do, nobody can tell which text box or check box feeds which field. I want the dialog to read the control's installation, circuit, designation and location texts, the three inherit flags, the suppress-inherited flag, the designating-system choice and the built full ID under their meaningful names. Behaviour must stay exactly as it is.

The save routine first copies textBoxDesignation into c.designation. It then fills c._f2a6e_ from detailedDesignationControl: four texts, three inherit check boxes, a suppress flag and the designating-system combo. A SelectedIndex above 0 turns on _f2a67_, and indexes 1, 2 and 3 pick _e16b_, Electric and UserDefined, while 0 leaves the system as it is. When _f2a67_ ends up true, c.designation is overwritten last with the ID the control builds. Every one of those reads goes through names like _f1eef_, _f3b0a_ and _f3af8_. That makes the routine unreviewable, and it probably no longer lines up with the control's members.

I will switch each read to the control's descriptive member: textBoxInstallation, textBoxCircuit, textBoxDesignation, textBoxLocation, checkBoxInheritInstallation, checkBoxInheritCircuit, checkBoxInheritLocation, checkBoxSuppressInherited, comboBoxDesignationSystem and FullComponentID. I could add alias properties on the control so both spellings work, but that keeps two names for one thing and leaves this call site just as hard to read. Naming the controls directly makes the mapping self-documenting.

The risk is a wrong mapping, because the target fields are not in an obvious order. Installation goes to _f667_, circuit to _f669_, designation to _f2a62_ and location to _f668_. For the inherit flags, installation goes to _f2a64_, circuit to _f2a66_ and location to _f2a65_, so circuit and location are easy to swap. I must also keep two things as they are. The full-ID assignment stays after the detailed fields so it overrides the read-only text box. Index 0 must still leave designating_system untouched rather than reset it. The existing comments about both points still hold and can stay.

Other places that read these control members probably use the old names too and need a look, along with whatever fills the control when the dialog opens. A test should set each text box and check box to a distinct value and assert that each lands in the matching _f2a6e_ field, which catches swapped inherit flags. It should try combo indexes 0 through 3 and check _f2a67_ and designating_system, including that 0 keeps the prior system. It should also confirm that c.designation comes from the full ID only when the combo index is above 0, and from textBoxDesignation otherwise.